The main menu still compares a radial element's save state against its own separate locked marker, while level state is meant to be tracked in one place under the settings. The title screen's logo animation phases are also only implied by bare integers. The menu should use the shared level-state meaning of "locked" and give the title screen phases clear names, so the menu builds against the rest of the game and can be tested.

Right now, `MainMenu`'s input check lets a selection act only when the game is paused or outside an ingame level, the current element's `_cooled` is set, and its `elementSaveState` is not `elementsSaveState.LOCKED`. The element's save state probably now uses `Settings.LevelState`, so the comparison has to become `Settings.LevelState.locked`. Otherwise the menu would compare against a different enum or fail to compile. The rest of the condition stays the same, so a locked point still swallows input and an unlocked, cooled one still starts a level or runs its actions. I will also name the title screen's logo animator phases (Loading, AssetbundleLoaded, TitleScreenFadeOut) as an enum nested in `MainMenu`. Whatever sets the animator's integer parameter can then use these names, and the order of the enum keeps the integer values.

Other places that still use the old locked marker or raw phase numbers need a look. A test built on the new engine test base should check that a locked current selection ignores input and that an unlocked, cooled one acts on it, both paused and outside a level.